In the tax-inclusive branch of the Tax calculation, a local variable named `lines` holds the net amount, meaning the basis after cess is taken out. The name reads like a collection of document lines and misleads anyone checking the arithmetic. Rename it so the code reads correctly, with identical results.

When a price is tax-inclusive, the code takes `basis - cess` and floors it at zero with Math.Max. It stores this in `lines`, which it then uses three times: to back out an initial tax through Comp(R2(... * 100 / (100 + l.Rate + l.CessPct))), to derive `taxable`, and again inside the two-pass loop that recomputes `taxable` at most once, on the first pass, when Comp(taxable) gives a different tax total. Nothing in that value is a set of lines. It is one amount net of cess. Elsewhere the codebase uses `lines` for actual line collections, so the current name invites a misreading. I'll rename it to `net` in all three places. The loop, the rounding and the break condition stay exactly as they are.

This belongs with the other naming cleanups. The `oft` flag becomes `unionTerritory`, the `People` class becomes `ListImport`, and the dashboard helper `M` becomes `Tile`. The callers of those renamed members need updating too. Because this is purely a rename, existing tax tests should pass unchanged. An inclusive case with nonzero cess and one where basis is below cess would pin that down.